The campaign reward panel, which shows day markers, a reward amount and a button set, is hard to read and hard to trust. It relies on opaque, single-letter accessors, and the same one appears both where a renderer is expected and where the button set's state is toggled. The comment on the panel's update hook claims it keeps the buttons' position in step with the panel, which does not match what the hook actually passes. I want this panel written against the descriptive members the rest of the UI already exposes, with behaviour unchanged, so the next person can follow it.

Right now the panel builds its button group with new UG(...) and hooks its handler through the short event name C. Each day marker gets a renderer from base.get_F(), and so does the local DC renderer used for the reward buttons. The override E() then calls buttons.set_D(base.get_F()). One name is standing in for a renderer in some places and for whatever set_D takes in another. The summary above E() talks about position, and nothing in the body sets one. That mismatch is the real problem. A reader cannot tell what is being passed, and the comment points them the wrong way.

The descriptive forms are already in use nearby. Sibling panels construct UB and R widgets from World. The button-group class is gaining forwarding members that map its short event name onto Click. So I'll subscribe with Click, pass base.World wherever a renderer is needed, and pass base.Visible to set_D. I'll also reword the summary to say the button set is active only while the panel is visible. I'm deliberately not renaming set_D in this file. The name table next to the button group is only "probable" about which bool setter it is, so whether set_D is really the active flag still needs a look. If it turns out to be the click-again flag, the visibility wiring itself is wrong. The stage subscription through add_G is outside this cleanup and stays as it is.

Other panels that still call get_F() for a renderer need the same treatment, as sketched above. Any calls that use get_F() for a position, like the ZP.L(get_F(), ...) offsets, have to be left alone because they mean something different. A test should pin down three things. The panel's handler still fires on a button click. Every day marker, whether completed or pending, gets the same renderer as before. Hiding the panel deactivates the button group, and showing it again reactivates it.